Calls to shared managers across the game scripts are cluttered with fully qualified generic singleton lookups such as `SA.Common.Pattern.Singleton<GooglePlaySavedGamesManager>.Instance` or `Day7SDK.Singleton<GetXmlData>.Instance`. They are hard to read and tie every caller to whichever base class provides the singleton. In the cloud save manager, the Google Play login, logout, saved-game loading and snapshot creation paths should reach these managers the plain way, as `GooglePlayConnection.Instance` and `GooglePlaySavedGamesManager.Instance`. Behaviour must not change. The cleanup should match the other scripts being tidied the same way.

Right now CloudSaveManager reaches the Google Play plugin objects through `SA.Common.Pattern.Singleton<T>.Instance`. It does this in Login (Connect), Logout (Disconnect), the load path (LoadAvailableSavedGames), the ActionAvailableGameSavesLoaded callback (AvailableGameSaves and LoadSpanshotByName) and the save path (CreateNewSnapshot). Static members such as `GooglePlayConnection.State` and the static event hooks like `ActionAvailableGameSavesLoaded` and `ActionGameSaveResult` are already accessed directly on the type. So the code mixes two styles for the same classes. The change is a readability and consistency cleanup. The same rewrite is going through other scripts: AndroidInstagramManager, CouponManager, GetXmlData, SoundManager, AdMobManager.

Writing `GooglePlayConnection.Instance` relies on C# resolving a static member inherited from the generic base class through the derived type name. Because of that, this should resolve to the same instance the generic form returns, as long as these manager types really do derive from that singleton base. That is probably true, but it still needs a look for each type. The alternative would be a `using SA.Common.Pattern;` directive with `Singleton<T>.Instance`. That is what RewardSample used before, and it is being dropped there too. That form stays verbose and would clash with this class's own base, `Day7SDK.Singleton<CloudSaveManager>`, if both namespaces were imported. Calling through the derived type sidesteps the ambiguity completely.

Edge cases are minimal because the target object and the call order stay the same. The event subscriptions and unsubscriptions around these calls are untouched. The check on `AvailableGameSaves.Count > 0` before indexing `[0]` is kept. The fallback to ActionGameLoadEmpty is kept. One thing worth confirming is that no manager type in this file declares its own static `Instance` member that would shadow the inherited one and return something different. I also need to check that any types that might need a namespace directive once qualified names are dropped still resolve.

For verification, the project must compile with no ambiguous-reference errors. A manual pass on device should confirm that login or logout toggles the connection state, that loading picks the first available snapshot or reports empty, and that saving still raises ActionGameSaveResult. If there is an editor test harness, a simple assertion would help: `GooglePlaySavedGamesManager.Instance` should be reference-equal to the generic singleton's instance.